The training budget summary overstates spending. Each course's total cost is counted once per enrolled employee, so a course with several enrollees shows several times its real cost in the spent and total budget figures. Each course should count its cost exactly once.

The summary query left-joins training_courses to training_enrollments, then to employees and departments, and sums ISNULL(c.total_cost,0) for both spent and total_budget. The enrollment join makes one row per course per enrollment, so every enrollment repeats the course cost. COUNT(DISTINCT ...) keeps the courses and emps counts right, but the SUMs are inflated. SUM(DISTINCT) would not fix this, because two courses with the same cost would collapse into one value.

My fix is to join a per-course enrollment count, grouped by course_id, and divide each row's cost by that count. The rows for one course then add up to its cost once. If the results are grouped by department, which is probably the case, the cost is split across departments in proportion to their enrollments. I multiply by 1.0 so integer costs do not truncate.

A course with no enrollments gets a null count. ISNULL maps it to 1, and the single unmatched row carries the full cost. Enrollments whose employee or department does not match still take a share, which lands in a null-department group.

A test should pin down one case: a course costing 1000 with three enrollments across two departments should total 1000, and an unenrolled course should count in full.